Map strings don't build reliably. On a device whose culture uses a decimal comma, a piece offset like "0.5" is read wrongly. A stray comma at either end of Maps also yields an empty entry that still ends up in the level or the pool count. The same map string should build the same level and pool everywhere.

Both MapManager and MapCacheManager read a piece's offsets with float.Parse, which uses the current culture. Under de-DE, '.' is not the decimal separator, so "0.5" probably comes back as a different number. Both parsers also split Prefix + Maps + Suffix on ',' and keep empty tokens. So ",A01#0.5!1.5," feeds empty entries into the loop, where they may shift positions or be counted. The offset scanner also reads str[i + 1] after a '.', which runs past the end if the '.' is the last character. I'll parse with the invariant culture, drop empty tokens at the split, and bounds-check before peeking. I prefer this over trimming commas from Maps because an empty Maps leaves the same empty token. Handling it at the split covers both cases in both classes.

The GameplayTests recycling case should switch CurrentCulture to de-DE and restore it in a finally block, so other tests aren't affected. Then it runs Gen on both managers with a map that has leading and trailing commas. It should check that A01 has Index 12, X 0.5 and Y 1.5, and that the pool's PartNums for "A01" is exactly 1.